In the Bruker scan reader, the local names no longer describe what they hold. The tuple returned by ReadSpectrum is called `profileIntensities`, but it carries masses, intensities and the indicated data type. For MSn scans with no profile points it can also hold line (centroid) data. Inside ReadSpectrum, the count returned by GetMassIntensityValues is called `maximum`, though it is a point count. This misleads anyone who touches the fallback or calibrator logic. The names should say what the values are, with no change in behaviour.

The scan-building method calls ReadSpectrum with the expected data type and stores the result in `profileIntensities`. When the expected type is Profiled, the precursor m/z is not NaN, and the masses array is empty, it reads the line spectrum into `centroidIntensities`. If that line spectrum has points, it replaces `profileIntensities` with it. The tuple then supplies Item1 for Masses, Item2 for Intensities and Item3 for IndicatedDataType. So "profileIntensities" is wrong twice over: it holds more than intensities, and after the fallback it may hold centroid data. The comment above the fallback already says IndicatedDataType reports Centroided in that case, which makes the name look contradictory.

I'll rename the tuple to `spectrumValues` and the fallback to `centroidValues`. In ReadSpectrum, `maximum` becomes `pointCount`, because the `> 0` check is really asking whether any points came back. I considered going further: replacing the Tuple with a small named type, or switching to named tuple elements so Item1/Item2/Item3 read as masses, intensities and type. Either would change ReadSpectrum's signature and possibly its callers, which is more than a naming cleanup. I'll keep this to local renames so nothing else has to move.

Behaviour must stay identical. The same conditions, the same fallback order, the same arrays and the same data type go into RemoteSideScanData, and the empty-array defaults in ReadSpectrum are untouched. The existing tests are still worth running as a check. The cases to cover are:
- a Profiled MSn scan with no profile points but some line points, which should report Centroided and return the line arrays;
- the same scan with no line points either, which should keep the empty profile result;
- an MS1 scan, which should never fall back.